On the challenge win/lose screen, if no challenge data exists, the warning pop-up appears but the XP and coin counting sequence still runs behind it. Separately, the coins-bubble step advances too early. Without challenge data nothing should animate or count, and the coins bubble should complete before moving on.

When `GameObject.Find("challengeData")` returns null, the setup code turns off loading, shows the ChallengeNotFound pop-up and returns. The component stays enabled, though, so the per-frame `state` machine probably keeps stepping through its XP and coin cases, none of which were set up. Those cases likely touch missing data or run half-configured animations behind the pop-up. Adding a `state` guard to every case would be clumsy. Setting `enabled = false` right before the early return stops the updates in one place. The pop-up's `onYes` still leads back to MenuHome, and I am updating the comment to say nothing is counted either.

In case 4, `state++` runs before the check on `CoinsBubbleEnterAnims[0].enabled`. That means the machine leaves the coins-bubble step on the same frame it starts the tweens. I need to check that the rest of case 4 advances `state` once the bubble finishes; otherwise removing the early `state++` would stall there. A test should confirm the sequence waits on the bubble, and that with no challenge data nothing counts.